On the master screen opened in approve mode, the Approve and Reject buttons do nothing. A checker who opens a customer whose change of address waits for approval cannot decide on it from the screen. Approve should apply the pending change, clear the memo rows and close the screen with a message saying the change was approved. Reject should drop the pending change, leave the record as it was and likewise confirm and close. When nothing waits for approval, the server's error should be shown and the screen should stay open, as it does when a save fails.

OnReject and OnApprove on frmMaster are empty overridable subs. The screen opens in approve mode, and the routine that loads the pending change queries APPRVEXEC for rows with STATUS='N' by TABLE_NAME and RECORD_KEY. Clicking either button therefore does nothing. The record key is only a local in that loading routine, so nothing else on the form knows which record's change a decision is about.

I want to keep the record key in a field, set at the point where the loader starts, and add one helper that both buttons call with the action, APPROVE or REJECT, and a resource key for the success message. I could write each button's handler separately, but the two differ only in the action and the message. OnSave is already the model to follow. It builds the message with BuildXMLObjMsg, sends it through BDSDeliveryManagement.Message, and on a nonzero code shows GetErrorFromMessage's text and keeps the screen open. I'll do the same and pass the stored key as the clause. On success I show ResourceManager's string with "@" replaced by the screen title, then OnClose. Exceptions get logged and shown. The actual applying and dropping happens on the server, and I still need to check that it handles these actions and returns the "No change of … waits for approval" error. I also need the ApproveSuccess and RejectSuccess resources to exist with text like "@: the change was approved."

For edge cases, deciding on a record with nothing pending must not close the screen, and it must surface the server's message. A second decision on a record already decided should fail the same way, because its APPRVEXEC status is no longer 'N'.

The tests set up a customer of their own in CUSTOMERX, a memo row with the new address, and an APPRVEXEC EDIT row with status N. They then read back the address, the memo row count and the APPRVEXEC status as one joined string. For approve, that string should show the new address, zero memos and status A, and the form should be disposed. For reject, it should show the old address, zero memos and status R. Rejecting on customer 0001000003, which has nothing pending, should give the server's message and leave the form open. Each test uses a distinct customer id so the tests don't interfere.